The BankOut configuration form no longer builds against the current SBO.UI library. Its imports and its multi-line comment field use parts of the UI API that have changed or gone away. The form should compile again, show the same fields, and keep the "Kommentar" text area usable for longer comments by letting the user scroll it.

The configuration form opens SBO.UI.B1Conditions as a namespace and also imports SBO.UI.Title. It builds the "Kommentar" text area with AddTextArea, passing width 350, height 70 and the named argument limitCharacters: true. The UI library has been reworked. B1Conditions is probably now a static class whose members the form uses unqualified, so a normal using no longer resolves and it needs using static instead. The Title namespace seems to be gone. AddTextArea probably no longer has a limitCharacters parameter; other callers now pass a bool in the slot after height, and here that bool is named scrollbar. Those are the compile errors to clear.

The smallest fix is to keep the existing binding to @BOY_BANKOUT_CONFIG and U_BOY_COMM and only adjust the call. I choose scrollbar: true because a 70-high box holding free text needs scrolling, and there is no longer a character-limit option to pass. I still need to check whether the length limit on U_BOY_COMM is now enforced some other way. The other items should not need changes, but I want to confirm that ChooseFromLists.Konto and SetChooseFromList still resolve. A check should confirm that the form builds, opens, and that the comment field scrolls and saves its value.